When loading fails and the user presses Retry in the error alert, the sheet reloads with fire-and-forget calls. Any failure during that reload is lost and never surfaces. This applies to the extra point sheet and the similar sheets. Retry should properly await the reinitialisation so failures are observed instead of silently dropped.

Today the Retry callback in ExtraPointSheet's two load-failure alerts closes the alert and then discards the task from InitializeSheet(extraPoint) with a discard assignment. So nothing observes that task: an exception thrown inside the reinitialisation disappears, and the callback's own work is done before the reload has really finished. The comment explains that retry runs the whole initialisation again, listeners included, and that returning early leaves ExtraPoint unset until the retry. That contract stays the same. What changes is only whether the retry is awaited.

The simplest fix is to make the Retry lambda async and await InitializeSheet. The Cancel branch stays synchronous. It is worth checking how AlertManager.ShowAlert types that parameter. If it is an Action, the async lambda becomes async void, and exceptions then surface through the synchronisation context instead of vanishing. I apply the same change to the multiplier and content page sheets so they behave consistently, and I update the content page comment that mentions not awaiting. A test could force the service to fail twice and check that the second failure shows the alert again, not silence.